The answers-file checker is hard to read and maintain because its names are misleading. It talks about "questions" while it reads the answers file. Its flag is called foundError, but it is true when nothing is wrong, which is why a comment had to explain it. The names should say what the code actually does, with no change in behaviour, so the next reader doesn't trip over it.

Right now the checker takes answerFileToCheck.text, splits it on '\n', copies the parts into a list through ListUtility.FromArrayToList, and compares each line exactly. Any line that falls through to the default case is logged with its 1-based line number and clears the flag. The success message prints only if the flag is still true. All of the locals are named as if they held questions, and the flag is called foundError even though true means no bad line was seen. I'm renaming the locals to allAnswersText, answersString and answersList, and the flag to isEverythingCorrect. That name matches its meaning, so the explanatory comment can go. I'm doing this instead of flipping the flag's polarity because flipping it would mean touching the initial value, the assignment in the default case and the final condition, which adds risk for no gain.

This is a pure rename, so behaviour has to stay identical. The exact-match note still holds: lines with spaces, a carriage return, or the empty line after a final newline are still reported. The question checker uses the same misnamed flag, so it should get the same rename. A quick check with a clean file and a file with one bad line should give the same logs as before.